The settings navigation list keeps its entries as tuples whose parts are named with single letters, S and G. Anyone reading the painting or click-handling code has to scroll back to the declaration to learn what `_items[i].S` or `_items[i].G` means. The tuple parts should carry descriptive names, so the code reads at a glance and matches the clearer naming being applied across the UI controls. Nothing visible to users should change.

NavList holds `_items`, an array of tuples made of a SettingsSection, a Glyph and a string label. The first two parts are named S and G. Render compares `_items[i].S` with Selected to decide whether to draw the accent tint and the bold label. It also passes `_items[i].G` to Icons.Draw. OnMouseClick calls Select with `_items[i].S` for the row whose rect contains the click. Only Label has a real name, so the other two cost a mental lookup every time.

I'll rename the parts to Section and Glyph. Naming a tuple element Glyph, the same as its type, is fine in C#. Inside the tuple access it resolves to the element, and the initializer entries such as `Glyph.Users` still bind to the enum. I'm not changing the items into a small record or class. That would add a type for three private fields with no behavioural gain, and the tuple with good names reads just as well. Tuple element names exist only at compile time and `_items` is private, so the rename can only affect the three uses in this file.

Behaviour must stay identical: the same selection test, the same icon rect and colour, and the same click hit-test. There is no logic to pin down with a new test. A build plus a quick look at the settings nav showing the selected tint and the icons is enough, and clicking each row should still switch sections. This fits the wider pass renaming terse locals in the other controls.